On a machine without IIS Express installed, the launcher has no usable path to start it, so the server never comes up and the page cannot load. The launcher should instead report plainly that IIS Express could not be found and stop cleanly.

Right now, if no "iisexpress" process is running, the launcher hands whatever GetIISExpressExePath() returns directly to a new ProcessStartInfo and calls Process.Start. The error message I plan to write names the InstallPath value under HKLM\SOFTWARE\Microsoft\IISExpress, so the helper probably reads that value and probably returns null or an empty string when IIS Express isn't installed. Process.Start would then fail with an obscure exception, or the launcher would go on to open a page that can never load. The cause is the missing install, not a bug in starting the process.

I'll store the result in a local, check it with string.IsNullOrWhiteSpace so null, empty and blank values all count as "not found," write a short message to Console.Error, and return early. I'd rather check up front than catch the exception from Process.Start, because the check gives a clear reason. Whatever follows the server start in this method should still get a look to confirm that returning early skips it sensibly. A test should cover the case where the lookup finds nothing: no process is started and the message is written to stderr.